The entity classes behind the EAV string values and SR history (EavValue<string>, EavString, SRHistoryString, SRHistory) use explicitly declared private backing fields for Uuid, Value, Attribute, History and StringFields. The compiled EF Core model still looks these up under auto-property backing-field names, which no longer exist on those types. Those lookups return nothing, and field-only access for these properties and navigations breaks when the model loads or is used. The compiled model should point at the fields the entities actually declare, so reading and writing these entities keeps working.

Today each property and navigation in this part of the compiled model carries a fieldInfo resolved through reflection, using GetField with NonPublic, Instance and DeclaredOnly. The names it asks for are the auto-property forms: "<Uuid>k__BackingField", "<Value>k__BackingField", "<Attribute>k__BackingField", "<History>k__BackingField" and "<StringFields>k__BackingField". Every one of these entries also sets PropertyAccessMode.Field. That means EF Core is told to bypass the property setters and go straight to the field, so the field reference must be real.

The problem is that the entities keep their state in named private fields, not auto-properties. On EavValue<string> those are _uuid and _attribute. On EavString it is _value. On SRHistoryString it is history, and on SRHistory it is stringFields. GetField with an auto-property name therefore resolves to null. With field-only access, a null fieldInfo cannot be used, and materialization or change tracking for these entities fails. The fix is to give each GetField call the name of the field the class actually declares. The binding flags, property lookups, nullability, maxLength values and access mode stay as they are.

I considered two other options. One is to drop the fieldInfo and let EF fall back to the property. That would conflict with PropertyAccessMode.Field and would quietly change how these entities are hydrated. The other is to turn the entities back into auto-properties, which would undo whatever made the explicit fields necessary. Pointing the compiled model at the real fields keeps the runtime behaviour the model already describes.

The naming is not uniform. The EAV base types use an underscore prefix (_uuid, _value, _attribute), while the SR history types use plain camelCase (history, stringFields). I need to check each name against the declaration on its class. A typo would not fail to compile; it would just give null again at runtime. DeclaredOnly also matters here. The fields have to be declared on the exact type queried, meaning EavValue<string> for Uuid and Attribute and EavString for Value, and not inherited from a base class. They also have to be non-public, since only NonPublic is passed in this file.

The same field lookups appear in several other compiled-model files that map other EavValue<string> subclasses. Those cover things like DeviceAttributeString with its device field and assembly template elements, and they need the same renames to stay consistent. In one of them the Attribute lookup also includes Public in its flags, which is harmless. I should also search the rest of the compiled model for any remaining "k__BackingField" references to these entity types. Any leftover one is the same bug waiting to surface. The inverse StringFields collection on SRHistory is covered here too, since both sides of that relationship share one foreign key.

A test should load the compiled model and walk every entity type. It should assert that each property and navigation configured for field access has a non-null FieldInfo, and that the FieldInfo name matches a field declared on its type. Beyond that, a round-trip is the most convincing check. It would save and reload an EavString with a Uuid, a Value and an Attribute, plus an SRHistory with several SRHistoryString children. Then it would confirm the values and both navigation directions come back populated.